The store UI tests assume the home page's store tile opens the full store. It now opens a category page instead, so OpenStore lands on the wrong page and every store test built on it breaks. The tests need to reach the whole store another way, from the "more" menu. They should wait until the store's complete reward list has loaded, not just its first reward. Separately, the tile's new behaviour needs its own coverage. That test should show that the tile lists the categories, and that choosing one shows only that category's rewards.

Right now OpenStore signs in and finds the HomePageCellContent whose BindingContext is a StoreHomeCellModel. It taps that tile's "CellButton" and waits for a StorePage to come to the top. The tile now leads to a StoreCategoryPage, so that wait is wrong. The readiness check is also weak. It only asks whether any StoreAvailableItemView has a non-null Reward, so a test could start poking at a store that is only partly populated.

I'll reroute OpenStore through the more menu. _s.OpenMoreMenu() gives me the list. I can set SelectedItem to the single ActionCellModel whose Target is "StorePage" inside Forms.Invoke, rather than digging for a cell to tap. Single, not First, so a duplicate or missing entry fails loudly. I'll also pull out a small Rewards helper that returns reward names, and wait until it counts 5. I'm relying on the store fixture holding five rewards, which I should check against the test data. To share the All<T> helper between StorePage and StoreCategoryPage, I'll widen its parameter to GUI.Contracts.INavigationPage, which exposes NavPageContent. I should confirm both pages implement that contract.

The tile needs its own test. It signs in, taps the tile the old way, and waits for StoreCategoryPage until three item views carry a Reward. Categories seem to be rendered as StoreAvailableItemView with the category in Reward. That's odd, but it's what the view tree gives me. The test then taps the one named "Merchandise" and waits for a StorePage with at least one reward. It asserts the names are exactly "ElteVan tote bag" then "Concert tickets", in that order. That pins down both the filtering and the ordering.

Edge cases: Reward can be null on placeholder views, so the Rewards helper and the category wait filter it out, and the category tap uses Reward?.Name. The existing purchase tests keep using OpenStore unchanged, and the assertion that the top page is the store still holds. No other file should need changing.